The gacha slot machine's animated parts (lever, reels, symbols, line and result effect) fire animation events, but those events never reach the slot controller. As a result, the spin sequence and result handling that depend on them do not progress. The events should be delivered to the slot controller so the machine runs through its full sequence.

In GachaSlot's setup, the code registers network delegates and then calls Init, SetButtonReady and NumbersReset. Nothing connects the child objects that play the lever, reel, symbol, line and result-effect animations back to this component. Animation events are dispatched to components on the animated object itself, so they end up on the child relays and, without a receiver set, go nowhere. I want every relay to forward to this GachaSlot. I'll gather all MonoBehaviourDalberen components under the slot with GetComponentsInChildren, passing true so inactive children such as a hidden result effect are included. I'll set m_receiver on each one except this component, since it is also returned. Wiring in code rather than assigning each reference by hand in the inspector survives prefab edits and added parts.

This has to run before Init, in case Init starts an animation that fires events right away. I still need to check that m_receiver exists on MonoBehaviourDalberen and that the relay forwarding method handles the event names used by each clip. A test should show that an event fired from an inactive-at-start child reaches GachaSlot, and that the slot never points to itself as its own receiver.